Frames built by this constructor, the one that writes padding into the frame and encrypts from the axe id bytes onward, do not parse back correctly. The checksum sits in the wrong place and the service bytes do not match what the checksum covers. Built frames need the same layout the parser expects, so that they round-trip and verify.

Right now the constructor computes the crc16c chain (service byte only when conf is 0 or service is at least 0x100, then data, then zero padding up to freespace). It then writes the crc big-endian into the stream after whatever was written earlier. After that it writes the service high byte when service is at least 0x100, and the low byte every time. So the crc ends up after the prefixes instead of right after the id bytes, where the parser reads it. The service bytes also do not follow the rule used in the crc. When conf is nonzero and service is below 0x100, a service byte goes out that the crc never covered. The high byte is also written again here, though I believe the prefixes are already written further up.

The fix writes the low service byte only under the same condition the crc uses. Then the crc goes in at offset axe. The crc depends on the payload, while the id bytes and prefixes are probably already in the stream before it can be computed. So instead of reordering the stream writes, I'll take the finished body and build raw two bytes longer: copy the first axe bytes, write the crc at axe with ARR.bigw, and copy the rest after it. Encryption still runs from axe to the end, so the crc now falls inside the enciphered span. The parser side still needs a look to confirm it expects exactly that. A test should build frames and parse them back for conf zero and nonzero, for service below and at least 0x100, and with data shorter than freespace. Each should check the crc, the service and the payload.